The master info export fails or writes bad cells when the company details or the inventory price list contain database nulls. Empty fields should simply come out as blank cells in the CompanyInfo and Inventory_PriceList sheets, so the export finishes for real-world data.

Right now, building the CompanyInfo sheet copies each value from the first row of tbl straight into the Data array next to its column name. The Inventory_PriceList builder does the same for every row and column. When a field is null in the database, the cell holds DBNull.Value, not Nothing. That object then goes into Data and on to MasterInfo_WriteSheet, which probably can't handle it as a cell value. So the export either breaks or writes something odd instead of an empty cell.

The smallest fix is to skip the assignment whenever the value IsDBNull. The slot then keeps its default, which should come out blank. I prefer this to converting every value to a string, because numbers and dates in the price list keep their types. In CompanyInfo the null check joins the existing rows-count guard with AndAlso, so a table with no rows is never indexed. A test should run both exports on tables that have null fields and check that they finish with blank cells while non-null values stay the same.